When a page is loaded and saved again, its vector paths have to come back exactly as they were: same place, same stroke and fill colours, same line width, and clipping kept with the shape it applies to. Anything else spoils the page even when only its text is edited. Shadings and inline images should also survive unchanged.

The loader switches on the element type. Images go to imageLoader, BX markers to compatibilityGroupLoader, and BMC/BDC markers to markedContentLoader. Everything else falls to the default arm and is wrapped as an UnknownFragment, to be written back as it is. The comment on that arm mentions only the section ends EX and EMC, but paths, shadings and inline images land there too. I would rather keep them verbatim than add a path loader that rebuilds them, because a verbatim copy cannot change their geometry. So here I only need to widen the comment to name them.

The real risk is probably elsewhere. Colour, cm and clipping come from the graphics state around each path, so the writer likely has to restore that state where each kept fragment sits. I still need to check this. A test should load text, a q…Q block with cm, RG and w and a stroked line, then a re W n clip followed by a filled rectangle. It should expect the elements Text, Unknown, Unknown. After saving it should find two visible paths and one clipping path, and check the stroke colour, line width and shifted position, plus the fill colour and position.